Several onboarding and data-source screens call `App.RefreshUISettings` with argument names it does not accept: `refreshViews`, `ignoreCache`, `overrideCache`, and elsewhere `forceRebuild`. The project no longer builds. Those calls should work with their current names and behave like the existing sidebar rebuild options. The name prompt's jump to home should keep using history replacement in the form the router expects now.

Today `RefreshUISettings` has two forms. One takes `uiSettings` and `appSettings`. The main one takes `rebuildSidebar`, `onlyIfTasksChanged` and `forceRebuildSidebar`, all defaulted. It always fetches the settings from the server. Callers now pass `refreshViews: true, ignoreCache: false, overrideCache: true|false` or `forceRebuild: true`, and none of those names bind. I would rather add thin overloads than rename the main method's parameters, because many existing callers use the current names. The mapping is direct. `refreshViews` becomes `rebuildSidebar`, with null meaning true. `overrideCache` becomes `forceRebuildSidebar`. `onlyIfTasksChanged` stays false. `ignoreCache` has no effect, since there is no cache to skip, and I'll say so in the doc comment. `forceRebuild` goes to `forceRebuildSidebar`, with null meaning false.

I make the first parameter `bool?` so the overloads can't be ambiguous. A plain call such as `RefreshUISettings(true)`, as in `ShowUpgradeModal`, or a call with no arguments still binds to the main bool overload as an exact match. Tests should check that `overrideCache: true` forces the rebuild, that `overrideCache: false` does not, and that `forceRebuild: true` forces it. Separately, the name prompt's `Router.Navigate` call probably has to move from `replace: true` to `historyAction: HistoryAction.Replace`. The other router calls are being updated differently, from `pushOntoHistory: false` to `addToHistory: false`.